The test meant to catch list controls whose group key has no translation entry can be fooled. A key in the shared "Common_" namespace that happens to contain the control's name counts as a match. It should look only at the per-form entries, so genuinely missing translations fail the test.

The test collects every name that controls read through ListsThatReadTheirGroup. It treats a name as covered in two cases. The first is when multiLanDicCommon contains the name with its last underscore suffix stripped. The second is when any key in multiLanDic contains "_" + name + "_". The second check scans every key, including ones that start with "Common_". Those keys probably belong to the common dictionary's naming scheme, not to a specific form. A common key that merely embeds the name can therefore satisfy the substring test, and a form-specific entry that is really missing goes unnoticed.

The change I want is to skip keys starting with "Common_" in that substring search. Common coverage should keep coming only from the multiLanDicCommon lookup, which already handles it. I'm not changing the rest of the test: the comboBox_exchanged exclusion, the assertion that comboBox_marketnumber_clickorder is found, and the check that missing is empty. After this, a name should only pass the fallback if a non-common key mentions it. That may expose existing gaps in the dictionaries, which would then need entries.